When the helper cell is cleared and SetValue2 throws, EaSession.Instance.IgnoreEvents stays set to true. After that, change events are silently dropped for the rest of the session. The previous IgnoreEvents value should always be restored, whether or not the clear succeeds.

Right now the code saves EaSession.Instance.IgnoreEvents, sets it to true, and calls _nextCell.SetValue2(""). Only then does it restore the saved value. The outer try/catch does catch an exception from SetValue2, but by then the restore line has been skipped. The session then keeps ignoring events, probably until something else happens to reset the flag. The existing comment even admits this gap. Excel COM calls can fail for ordinary reasons, for example while a cell is in edit mode, so this path is realistic.

The fix is to wrap only the SetValue2 call in an inner try/finally that restores the saved value. I don't want to move the restore into the outer catch, because that would duplicate logic and still depends on the catch running. If SetValue2 throws, _nextCell = null is still skipped, just as it is now. I'll update the comment to match the new behaviour. A test should make SetValue2 throw and assert that IgnoreEvents ends up equal to its prior value, checked once with that value false and once with it true.